The stage-loading code identifies special blocks by bare numbers: 8 for fake, 15 for start, 16 for static. These magic numbers are hard to read and drift silently if the block list changes. The block types should be referenced by name, consistently with the block generator.

Right now the stage builder loops over stageData.BlockType and compares each entry against literal integers. A fake block, type 8, does not add its Width to stageWidth. A start block, type 15, gets its top Y set from stageData.Param and is marked Fixed. A static block, type 16, gets the same handling through StaticStageBlock. The block generator does the same thing with blocks[15], blocks[8] and blocks[2]. It also passes a bare 2 for the UpDown behavior. Nothing ties these numbers to what they mean, so a reader has to guess.

I'll compare against the BlockCategory enum cast to int. The stage data stores ints, so converting the data to the enum is a wider change than this needs. The casts only work if BlockCategory.Fake, Start and Static equal 8, 15 and 16, and BirdGold equals 2. I need to check those values. I also need to check that the blocks prefab array is still ordered to match the enum. A test should load a stage that contains fake, start and static blocks and confirm that stageWidth and block positions are the same as before.